The sweep and blend construction code refers to its four boundary members and its scaling flag by the opaque names xw, xy, xu, xv and ya. No one reading methods like the curve synchronization step, profile and rail creation, or the fillet and oriented-sweep routines can tell which member is a rail, which is the section, and which is the top section. This makes the code hard to review and easy to get wrong. Please give these members descriptive names everywhere they are used. Geometric output must stay exactly the same.

Right now the construction code reaches its four boundary objects through members called xw, xy, xu and xv, plus a boolean called ya. Each boundary carries an m_p3DCurve, an m_pSurface and an m_pUVCurve. In the synchronization method, the four 3D curves go into calcCurves in the order xw, xy, xu, xv. They are synchronized by arc length, swapped back by index 0 to 3, and then each one is dropped onto its own surface. Each drop asserts that dropBack holds exactly one curve. The code still cannot tell a reader what the four objects are. The comments have to spell the order out letter by letter, and a wrong index is hard to notice.

How the members are used tells me their roles. xw and xy go to ApproximateBoundaryCurves as the rail pair that produces the rail curves. They are also the sides whose ComputeIsoCrossConstraints is called during iso-stepping. xu and xv are the profile boundaries for profile curves. In the fillet path, xv must be degenerate, which makes it the apex, the top section. So I will rename them m_pRail1, m_pRail2, m_pSection and m_pTopSection. ya is passed into ComputeCrossConstraints, and I will call it m_bScaleToMate, using the m_ prefix and Hungarian style the class already uses.

The change has to preserve behaviour exactly. In the synchronization method, the add order, the index used for each SwapNurbsCurves call, and the pairing of each curve with its own surface all have to stay as they are. I will rewrite the comments that list the order so they use the new names. The repeated drop blocks invite a loop over an array of the four boundaries, and reuse of dropBack hints at it too. I am holding back from that. A rename that changes no structure is easy to check line by line. Folding it together with a refactor would hide any slip in ordering. Whether DropCurve resets dropBack before it appends is something I will leave exactly as it is.

The rename reaches well beyond this method. The declarations of the members themselves need to change, and those probably live in a shared partial or base file. Other places use them too: rail curve creation, iso-stepping profile creation, the degenerate-apex fillet path, and the oriented-sweep and constant-fillet routines. Every comment that mentions xv or xu by name should move to the new names as well. In one routine, local variables named pSec0 and pSec1 take their values from the rails, and pRail0 and pRail1 take theirs from the sections. After the rename that reads oddly, but I will keep the assignments exactly as they are so the meaning does not change. Tidying those locals can come later. After the change I need to search the project for any remaining uses of the old names, including any outside these construction files.

For edge cases, the only real risk is a swapped pair, such as putting Rail1 where Rail2 belongs or mixing up the section and the top section. That kind of swap would still compile and would quietly change the geometry. I will rename each identifier one at a time, across the whole project, instead of editing text by hand.

A test should pin down the current results. For a representative sweep, after synchronization each boundary's m_p3DCurve and m_pUVCurve should be unchanged, and each UV curve should lie on that boundary's own surface. Profile and rail curve counts and shapes should be unchanged for the standard, iso-stepping, fillet-apex and oriented-sweep paths. The degenerate top-section check should still reject a non-degenerate input.